The hand-maintained partial parser classes for the Sigma300 grammar no longer build against the ANTLR C# runtime we are moving to. Every subrule call decrements the follow-stack pointer on the recognizer state under its old member name, and that member is not available under the new runtime. The partial classes also sit in the global namespace, while their base is Sigma300.SigmaParser. The parser files should compile against the current runtime and sit in the Sigma300 namespace, and the push/pop pairing around each subrule call, which error recovery depends on, must keep working as it does now.

Right now each rule method in S300_S300Indx_LoadStore, such as cplx_reg_push, follows the same pattern. It calls PushFollow with a FOLLOW_ bitset, invokes the subrule (cplx_accum_sgl, cplx_accum_wide, xy_complex_sgl, xy_complex_wide, or gS300.sat_signext through the shared parser), and then decrements state.followingStackPointer. The comments already in the code describe why: the pop keeps the resync set at the right nesting depth. The pop is a bare decrement of a field on the shared recognizer state, so its name has to match whatever the runtime exposes.

The runtime we target names that field _fsp, so followingStackPointer no longer resolves. I am not changing behaviour. The decrement stays a decrement, stays in the same place right after the subrule returns, and stays before the child tree is added to its rewrite stream. I am only swapping the identifier. I could add a helper on SigmaParser, something like a PopFollow, and call it everywhere. That would hide the field name the next time it moves. But these partial classes follow the runtime's generated-code conventions, and the generated parts of the same classes probably use the raw field already. Using a different idiom here would make these files harder to compare with what the tool emits. A plain rename keeps them consistent.

The namespace is the second half. I am adding a file-scoped declaration, namespace Sigma300, after the using directives in each file, so the partial pieces of S300_S300Indx_LoadStore, S300Parser, S300_S300RealParallel, S300_S300SingleALU and S300_S300CplxParallel all land in one namespace. Every partial declaration of a class has to agree on its namespace. If one file of S300_S300Indx_LoadStore is missed, the compiler sees two different types and the FOLLOW_ fields split between them. So I need to cover every file that declares these partials, including ones I have not opened yet. A file-scoped namespace has to follow the usings and must be the only namespace declaration in its file, and I will need to check that the project's language version allows it. One LoadStore file also has a using ANTLR.Library, and I am dropping it in that same spot. I still need to check that nothing in that file depends on it.

The base type references should still resolve. Sigma300.SigmaParser and global::Sigma300.SigmaParser are fully qualified, and inside namespace Sigma300 the unqualified Sigma300 still finds the root namespace, unless a nested type named Sigma300 shows up. I should also look at whether gS300, MainParser and StringPool.StringTable still resolve once these classes move, since they may live in the global namespace.

The risky spots are the optional branches, like the sat_signext alternatives chosen by alt33, alt36, alt39 and alt42. They carry their own PushFollow and pop pairs, and missing one would leave a compile error, not a silent imbalance. A solution-wide search for followingStackPointer should come back empty afterwards.

For tests, the project has to build cleanly. A parse test should feed malformed PUSH operands, for example a complex push with an unbalanced paren or bad sat_signext, and check that the error reports and recovered trees match what we get today. That confirms the follow stack still stays balanced across nested subrule calls.